In N_Gasha_exchange, the line that places main_layer half the centre tile's height below the background casts this.transform to Component twice. The casts are redundant and make the line hard to read. I want the same position written plainly, with no change in behaviour.

Right now the main_layer.localPosition assignment reads the x and z of this.transform's localPosition through ((Component)this.transform). this.transform is already a Transform and has localPosition directly, so the casts add nothing. They only clutter a line that already has another cast-heavy expression for the sprite's scale. The new MapHandler and MsgBox classes use transform.localPosition directly, and this line should match that style. The resulting Vector3 is the same: x and z come from this object's own local position, and y is background.localPosition.y minus half of the 1_Tile sprite's localScale.y.

I'm limiting the change to the two casts on this.transform. I could also simplify the ((Component)sp).transform cast and the long FindChild/GetComponent chain, but that touches more and brings more risk, so it can wait. There is nothing new to test. A quick check that main_layer ends up where it did before, on the first call where isFirst gets set, is enough.